Pages with rotated or flipped images get the wrong resolution. An image placed turned by 90 degrees has its DPI worked out from the wrong matrix entries, so the result can be zero, infinite or negative, and the page is not rendered at the image's own resolution within MaxDPI. Also, a page with coloured vector paths and only 1-bit images is still classed as bitonal. That loses colour in the output. Both should be handled correctly.

GetImageDpi divides the image's pixel width times 72 by Matrix.A and its pixel height times 72 by Matrix.D. That only works when the image is placed upright. With a 90° rotation, A and D are zero and the placed size sits in B and C. A flip makes them negative. So the DPI comes out infinite or negative, and the page resolution built from it is wrong. I could special-case the 90° and 270° layouts, but a general rotation would still be off. The length of the vector (A, B) is the placed width, and the length of (C, D) is the placed height, whatever the rotation or flip. Using those covers every case at once and always gives a positive result. For a 400×200 bitmap drawn turned into a 72×144 pt page, this yields 200 and 200 DPI. With MaxDPI 100, the test can pin the saved composite at 100×200 pixels. That probably relies on capping code elsewhere that I should check.

Separately, the path branch clears bIsGray when the fill or stroke colour space is not DeviceGray, but it leaves bIsBitonal set. A coloured path on a page with only 1-bit images would then be compressed as bitonal and lose its colour. I'll clear both flags in that case and rewrite the comment. Gray paths still leave the bitonal flag alone.